Reading an MP3, WMA or AAC/MP4 file through the MediaTag classes yields none of the file's tags. The ID3 and WMA classes have no format-specific behaviour, so title, artist, album, track and disc numbers, year, genre, rating and play count stay unknown for the library. Each of these formats should fill in the tags its files actually carry when a file is read. Fields the file leaves empty or at zero should count as absent. A repeated read must not keep tags from an earlier file.

Right now MediaTag keeps tags in m_pTags and offers HasTag, SetTag and GetTag, but nothing fills them from disk for the ID3 and WMA subclasses; their summaries say all handling is inherited. I want a virtual ReadFromFile(pFilename, flags) on the base that clears m_pTags first. Every override calls it before reading, so a reused instance never mixes tags from two files.

ID3 and WMA are both read through TagLibSharp, and its generic TagLib.Tag exposes the same fields for both. So I put one ReadCommonTags on the base that maps Album, FirstAlbumArtist, FirstPerformer, BeatsPerMinute, FirstComposer, Comment, Track/TrackCount, Year, FirstGenre, Grouping, Disc/DiscCount and Title onto our Tags. Copying that block into each subclass is the obvious alternative, and I'd rather avoid the duplication. The format-only extras stay in the subclasses: POPM/PCNT for ID3 and WM/SharedUserRating for WMA. AAC goes through AtomParser instead, but it can share the same filter.

TagLib reports a missing text field as null and a missing number as zero. So SetFoundTag drops empty strings, null and anything equal to int zero. The numeric values are cast to int before the call because 0.Equals on a boxed uint would not match. One consequence is that a real zero, such as a rating of 0, is also stored as absent. The subclasses need constructors that fill m_pSupported. The test should write an MP3 with title, artist, track 3 and a POPM frame with play count 7, then check those values come back. It should also write an M4A with album and genre and check that the AAC reader returns them.